After the driver ends a scan and prints the assignment list, the print result reaches the scan page on the print request's own background thread. The page reacts to that result by navigating away, and navigation off the UI thread is unreliable. The result should reach the page on the UI thread.

Right now the print handler calls ServerProxy.PrintRequest on a thread of its own, then sends PrintAssignmentListMessage straight from that thread through WeakReferenceMessenger. Messenger delivery is synchronous, so the scan page's handler runs on that same thread, and that is where it navigates on. That is the cause. I want the request to stay off the UI thread so printing doesn't block the interface. Only the hand-off back needs to change, so I'll send the message inside MainThread.BeginInvokeOnMainThread. Dispatching in each recipient would also work, but every subscriber would then have to remember to do it. The posting is fire-and-forget, which is fine because nothing waits on the send.

The existing print test should check the thread as well as the request count and the navigation. I'll register a recipient for PrintAssignmentListMessage before triggering PrintAssignmentListCommand, and have it record DriverHost.Host._ui.IsCurrent. After the page changes, I'll unregister it so it doesn't leak into other tests, then assert the recorded value is true. Because the value is a nullable bool, the assert also fails if the message never arrives.